The hidden-background input handlers in the level scripts name their GameObject parameter `xxx`. Level08, Level05, Level09 and Level20 all do this, and the shared pattern probably reaches further. The name says nothing about what the caller passes, which is the object the pointer is over or has just clicked. Anyone reading the hover and click checks has to trace back to the caller to understand them. The parameter should get a meaningful name that says it is the object that was hit. It should be the same name in every level so the scripts stay alike. Behaviour must not change at all.

In Level08, three public methods take a GameObject called `xxx`. `MouseOverSkrivenaPozadina` compares it against the hidden-scene items. It also checks `backToMainMenu`, `zoomInSkrivenaLokacija` and `hintHint`, swapping sprites and reporting whether the pointer is over something reactive. `PritisnutoDugmeSkrivenaPozadina` compares the same object against the three buttons and returns 101, 102 or 109, or -10 when nothing matches. `PritisnutoDugmeSkrivenaPozadinaIznadPredmeta` returns the index of a sought, unfound item that matches, or -10. In every case the argument is simply the object under the pointer, but `xxx` hides that. The comparisons `hintHint == xxx` read like placeholders rather than hit tests.

I'll rename the parameter to `pogodjeniObjekat`, "the object that was hit". That fits the Serbian naming used throughout these scripts, such as `predmeti`, `indikatorPritisnutogObjekta` and `currentPlayerDaLiJeNadjenDatiPredmet`. I considered an English name like `hitObject`. It would clash with the rest of the identifiers, and these scripts are mostly clones of each other. One name used identically in Level05, Level09, Level20 and the others keeps them easy to diff against each other. I'm not touching method names, return codes or the loop structure. Renaming a parameter is the one change that can't alter behaviour.

C# callers pass this argument by position, so a parameter rename doesn't break them, as long as nobody uses a named argument `xxx:`. I should search the project for that. It's unlikely, but a named-argument call would stop compiling, and that would at least show up right away. No local or field inside these methods is called `pogodjeniObjekat`, so there's no shadowing. Within each method I replace every use: the item loop, the back, zoom and hint checks in the hover method, and the three button checks plus the item loop in the click methods.

There are a few quirks I'll leave exactly as they are. The button checks in `PritisnutoDugmeSkrivenaPozadina` aren't exclusive, so a later match overwrites an earlier one. The hint button counts for a press only when `DaLiPostojiHintUProstoriji()` holds. On hover it also needs `DaLiPostojiSkriveniPredmetUSkrivenojPozadini()`, and it lights up only when `trenutnoVremePunjenjaHint >= UKUPNO_VREME_PUNJENJA_HINT`. The item loop runs from `UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI` up to, but not including, `UKUPAN_BROJ_PREDMETA`. None of this moves. The comments and doc summaries above these methods don't mention `xxx` by name, so they need no edit.

The same three methods with the same `xxx` parameter exist in the other level partial classes. I'll apply the identical rename in each so the copies stay in step, including Level05, Level09 and Level20. I'll grep for `GameObject xxx` and for remaining uses of `xxx` to make sure none is missed. A missed use inside a renamed method would fail to compile, so the compiler catches partial edits.

There's nothing new to test, because behaviour is unchanged. A quick check is still worthwhile. Passing each button object should return 101, 102 and 109, and passing an unrelated object should return -10. A sought, unfound item should return its index, and the same item once marked found should return -10. `MouseOverSkrivenaPozadina` should give the same true/false results and sprite swaps as before. If an editor or play-mode check of these already exists, it should pass unchanged.